The hero upgrade panel goes stale. After the player clears the stage that unlocks a hero and reopens the panel, the hero's button still shows its old locked label instead of "招募". The locked-hero hint should also read "第N关解锁".

Each UP_Heros entry calls Init() from Start(), so its level, cost and button label are worked out the first time the panel opens. OnClick() calls Init() again, so a click does behave correctly. The label does not. When the panel is closed and reopened after the boss dies, Start() does not run again, and UP_Hero03 keeps whatever it showed before the stage was cleared. I'll run Init() from OnEnable() so every reopen rereads GameManager. That is simpler than having the game manager push level changes into each panel entry. OnEnable runs before Start on the first activation, so Init() must not rely on anything set up later, and GameManager.instance must already exist. That still needs a look. I'll also shorten the locked hint in OnClick to "第" + heroID + "关解锁".

The test should first assert the new hint text, which means the existing assertion changes. Then it closes the panel, sets the boss to 1 HP and taps it, which presumably clears stage 3. After reopening, UP_Hero03's button should read "招募".